The J35 test for a failed Facebook share does not match how the failure actually arrives. It relies on a leftover screenshot from an earlier session and a long wait. It should instead check two things. While the capture produces no file, the objects hidden for the screenshot stay hidden. When the phone reports failure, the "Share failed" dialog opens, the Facebook button stays enabled, and the session is not marked as shared.

The current test first does a successful share so that a screenshot file exists, then leaves the result screen. It turns on `Application.CaptureScreenshotFails`, plays again, triggers `takeScreenshot`, and waits 3.5 seconds for the failure dialog. It then asserts the dialog text, an active `okButton`, an active and enabled Facebook button, and `sharedOnFacebook` false. That setup bakes in the idea that the dialog comes from a timeout or from the stale file. Per J35, the failure probably comes through the phone's answer to the share request. The long wait also tells us nothing about what the screen looks like while no file has appeared.

I'll collapse the test into one session. I set the failing capture, take the screenshot, wait 0.3 seconds, and assert the Facebook button is inactive, which pins that the listed objects stay hidden while nothing arrives. Then I drive the failure explicitly by sending `facebookShareCallback 0` to Screenshot. On that, I check the "Share failed | Please try again. | OK" dialog, the button's `UIImageButton.isEnabled`, and that `sharedOnFacebook` is still false. I drop the earlier-session share and the `okButton` and button-visibility checks, since they are not what J35 is about. I rename the test to match.